The import test class contains a test that only proves SqlClient throws a SqlException when a query hits a table that does not exist. It exercises the data provider rather than the import code, so it should go, leaving tests focused on import behaviour.

Today FailingStatementRaisesSqlException opens its own SqlConnection using IlImport.ConnectionString. It runs "SELECT * FROM NO_SUCH_TABLE" through a raw SqlCommand and asserts that a SqlException is thrown. None of the import logic runs. The only piece of our code it touches is the connection string, so a pass or a failure tells us about the database and the provider, not about the import. It also gives this class a direct dependency on System.Data.SqlClient that nothing else here seems to need.

I could rewrite it to push a failing statement through the import path instead. That assumes the import exposes how it reports errors, which I would have to look into first, so for now I am dropping it outright. Once it is gone, the System.Data.SqlClient using is probably unused. I need to confirm no other code in the file references SqlClient types before I delete the using. The remaining tests, such as the one checking that a single ticket "1000000004" is imported, stay as they are and still cover the import behaviour.